Disposing a hardware monitor (memory, processor or network interface info) right after constructing it can leave its background refresh thread running forever. Dispose should always stop the refresh loop, however early it is called, so short-lived monitors don't leak threads or hang on shutdown.

Each monitor starts a below-normal-priority refresh thread in its constructor, and the thread's entry method (RefreshThreadMain, or RefreshInfo in one class) sets the keep-running flag to true as its first step. Dispose clears that flag. If Dispose runs before the worker thread has been scheduled, the worker later sets the flag back to true, and the loop never ends. The comment in one of the classes already admits this. I'll move the assignment into the constructor, just before refreshThread.Start(), so the flag is true before any Dispose can see it, and the worker never writes it. That is simpler than adding a lock or a separate "disposed" check, and it keeps the existing loop unchanged. The same fix is needed in all three classes.

The test creates MemoryInfo, ProcessorInfo and NetworkInterfaceInfo (using the first network interface) and disposes each one right away. Each create-and-dispose runs inside Task.Run, and the test asserts that it returns within ten seconds. This pins down that Dispose comes back. It probably doesn't force the race every time, but it covers the early-dispose path.